Code outside a particle cannot tell when it becomes visible or hidden. A particle should raise a notification whenever its visibility changes, so listeners can react right away instead of polling. Particles should also derive from the audible sorted sprite batch rather than their current base.

Right now Particle derives from AttachedDecorativeTilesAnchoringSortedSpriteBatch. It can override OnVisibleChanged, but nothing public lets other code subscribe to visibility changes. I want Particle to derive from AudibleSortedSpriteBatch. That base probably still provides a protected virtual OnVisibleChanged(object, EventArgs), but I need to confirm it has that signature and still offers the other members Particle and its emitters rely on. That way I override the existing hook rather than add a second path for visibility changes.

The override calls base.OnVisibleChanged first, so the base class's own handling still runs. Then it raises a public VisibleChanged event with this as the sender, and only if there are subscribers. The existing hook is the single point where visibility changes, so hooking in there is simpler than wrapping the Visible setter. A test should check three things. Toggling visibility fires the event exactly once, with the particle as sender. The base handling still takes place. Nothing fails when no handler is attached.